A new game starts with no menus behind event flags open, so the shop and the others only appear once an event unlocks them. The new-game table should decide which menus a fresh store opens with, as it already does for the starting money, and the tests should still control which flags they start from.

Today Start_newGame builds a fresh save, sets the name and the starting money from AppData.newGameMoney_, and leaves SAVEI_FLAG at zero. I am adding a static AppData.newGameFlag_ beside newGameMoney_, and Start_newGame writes it into SAVEI_FLAG. The loading of that value from the new-game table happens elsewhere and still needs a look. The shop-menu test now relies on the new game having the shop row already. It checks for " 购物" right after opening the menu. It then uses the rival menu as the one still closed: first it is absent, then it appears once EVENTFLG_MENU_RIVAL is set.

Many tests assume they start with no flags and then OR in the one they need, such as the shop, develop or highscore flag. Others count menu rows by position, like "A 1 DOWN 1 DOWN 1 A". Those tests switch to a NewGameNoFlags helper, which calls NewGame and then zeroes SAVEI_FLAG, so their row positions stay the same. That is simpler than rewriting each test's key path. Other test helpers that build a new game zero the flag in the same way.